QLink order queries return each position's article but say nothing about the rolls produced under it. Consumers need each position's rolls with their counters and state, in the same form the roll notification already sends, so that both views of a roll stay consistent.

Today the notification constructor builds its ConnectRollBase inline. It takes RepeatCounter as the total and subtracts DefectCounter and InspectionOffCounter to get the good count. It parses the ticket's State into ConnectRollState with Enum.TryParse, then assigns the result straight to Roll. The order service, which builds ConnectPosition objects, has no way to reuse that. Copying the arithmetic and state parsing there would let the two drift apart.

So I'm pulling the mapping out into an internal static ToConnectRoll that takes an IRollTicket. The constructor sets Roll from it, and the order service can map each position's RollCounters through it. Keeping the method static and internal avoids building a whole notification just to get a roll. Since Enum.TryParse's result is ignored, a state with no ConnectRollState counterpart probably falls back to the enum's default. That behaviour stays exactly as it is now. A test should pin the good = total − bad − notInspected calculation and check that the notification's Roll matches what the order query reports for the same ticket.